The unit message round-trip test only covers XML and message type IDs. It never checks that a GPS unit message survives binary serialization and deserialization through the factory. A regression in the binary path could therefore slip through unnoticed. The test should cover the binary round trip too.

The existing test builds a GPS unit message from GpsBuffer via Factory.GetMessage with direction U2H. It asserts the composed MessageTypeId and round-trips the message through XML, checking that GPSRMC, UnitId and Buffer come back unchanged. It never exercises the message's Serialize method or Factory.DeserializeMessage. A break in the stream format or in the factory's type lookup on read would go unnoticed here. Extending this test, instead of writing a separate one, reuses the same gps instance and keeps all the round-trip checks for one message type in one place. The test name changes to say it now covers binary too.

I serialize into a MemoryStream and reset Position to 0 before reading, because otherwise deserialization would start at the end of the stream. Comparing Buffer is the strongest single check: it covers the whole payload, and it requires the factory to rebuild a concrete message. MemoryStream probably needs a System.IO using in the file, which I still need to check. No production code changes.